When no survey is running, tapping the radargram to read a depth or starting a hyperbola with a double tap updates the message text, but nothing appears on screen. The user gets no feedback until a survey starts. Several other behaviours around depth measurement also need to hold and be covered by tests:

- the permittivity read off a fitted hyperbola should follow the two-way-time formula exactly;
- the zero point should keep its place on the depth scale when a new permittivity changes the maximum depth;
- the hyperbola should follow the canvas after a resize;
- the depth scale should choose sensible small and big tick steps.

Today a tap on the radargram in depth mode computes the depth from the two-way time and the permittivity and passes it to Warning.SetCustomMessage. A double tap that starts a hyperbola calls SetStartPoint and DrawHyperbola, then copies CanvasBmp to the screen. Drawing the warning box itself is probably left to the survey draw loop. When Process is not Running, that loop is idle, so the text is set but never painted. The existing test only checks mf.Message(), which is why this went unnoticed.

The fix is to paint the message at the point of the tap whenever Process != ProcessStatus.Running. That means calling Warning.DrawWarning over WarningRect and then blitting CanvasBmp through CanvasGraph. I do this in both the depth tap and the hyperbola double tap. The alternative is to make the tap drive a redraw through the survey loop, but the loop does not run without a survey. Painting inline is also what the running path effectively gets, so the two cases look alike. While a survey is running I leave everything alone, so the loop is not fought over the same rectangle. The test can check a pixel just inside WarningRect on CanvasBmp for the message background colour, light sky blue 135,206,250.

The hyperbola is built with a rectangle taken from LeftScaleRect, MyWidth and ChHeight. When the buffers are rebuilt on resize, an existing THyperbola keeps the old rectangle. I recreate it there, but only if one already exists, so that startup order does not change.

For permittivity, the old test only asserted that the shown value differed from the previous one, which proves almost nothing. I want it pinned to the formula eps = c²(t1² − t0²)/(4x²):
- t0 is the two-way time at the apex, taken from TimeRange, the pixel row and ZeroPoint/MaxDepth.
- t1 is the time 60 px lower, where the branch sits. The code adds one pixel, so the offset is 61 rows.
- x is the horizontal offset of 20 px plus one, converted with TraceDistance/TraceInPixels.

Moving the tap point to 20 px aside and 60 px down gives a clearly nonzero eps. Closing the hyperbola must then set MaxDepth to TimeRange·0.15/√eps. ZeroPoint has to scale by the ratio of new to old MaxDepth so that the zero line stays on the same pixel row. That ratio is what the test should assert. Whether the closing code already rescales ZeroPoint still needs a look.

Finally, I want the depth scale pinned separately with TScale. Take a vertical scale 536 px tall from −0.35 m to 6.35 m with a requested step of 0.1. This should keep Step at 0.1 (ticks about 8 px apart) and choose a BigStep of 1.0. After DrawScale it should give seven big ticks, with the 0 m tick near pixel 28 and the last near 508; I allow ±1 px for rounding. A 0–100 range over 100 px with step 0.1 is far too dense. It should grow the step by tens and then by whole multiples until it is readable, and the test expects 6.0 there. If TScale does not already behave this way, its step selection needs a look too.